The HDA server plug-in no longer builds against the updated plugin interface, whose data-packet and status names have changed. The error and cancel checks on incoming data packets must use the current names so that a failed or cancelled request is still recognised and terminated.

The packet-tracking code checks packetIdentifier against DataPacketIdentifier flags. If LastPacket is set, it computes _total as the sum of integers from 1 to packetNumber. Otherwise, if the Error or Cancel flag is set, it sets RequestErrorOrCancelled and RequestTerminated. The DataPacketIdentifier enum now appears to name these members ErrorPacket and CancelPacket, so the old references probably no longer compile. The fix is a rename only. The bitwise mask test and the branch order stay the same, so LastPacket still takes precedence over the error and cancel flags.

The same interface update reaches other places as well. The plug-in drops I_HDAPlugin.S_OK and E_FAIL for local constants, uses OPCHDAServerStatus.Up, and takes PropertyInfo from the OpcTree namespace through an alias. I still need to check that no other code uses the old enum names. A test should send an ErrorPacket and then a CancelPacket without LastPacket and confirm that both flags are set. It should also confirm that a packet carrying LastPacket still computes the total.